The shared enumerations that the HMI relies on have had their members renamed. The AC frequency values, the "no phase" value of the regulator phase, the external-loop regulation modes and the keypad result's initial value no longer match the names and types the HMI screens use, so the HMI does not build against the current definitions. I want the screens to use the current names. The AC frequency selector and the spare-channel, proportional, blocking and fast-raise phase selectors should behave exactly as they do now. The values they store in the model must stay the same, because saved configurations depend on them.

This compound screen maps radio buttons to enum values and back. In rdbACFrequency_Click the frequency starts at the 60 Hz member and switches to the 50 Hz member when rdb50Hz is checked. The value is written as an int through ModelManager.Instance.SetValue on dplyACFrequency.DataSourcePath, and then DataInputIOConfig_ValueChangedUI runs. The reverse handler casts dplyACFrequency.Value to ACFrequency and checks the matching radio button. The four spare handlers follow one pattern: channel, proportional, blocking and fast raise. Each starts from the "no phase" member of RegulatorPhase and picks Phase1, Phase2 or Phase3 from the checked radio. The matching reverse switch selects the Unused radio when the value is "no phase".

The problem is naming, apart from the keypad result's value type. ACFrequency now calls its members Freq50Hz and Freq60Hz, and RegulatorPhase calls its empty value Undefined rather than None. This file already uses Phase1 through Phase3, so the phase members it needs are the None references and nothing else. The furnace compound is different: it still uses P1, P2 and P3 and needs Phase1 through Phase3. The external-loop dialog needs None, PF, MW and Rwi in place of Off, PowerFactor, Real and RWI. The number dialog builds its default KeypadResult with a string "0" rather than the number 0, which suggests the result's value type changed.

I am updating the call sites to the new names rather than adding the old names back as aliases on the enums. Aliases would mean two names for one value. Switch statements like these would then be easy to get wrong, with duplicate case labels or a reader unsure which name is canonical. I am also not replacing the members with raw integers. The whole point of these handlers is to keep the numeric encoding behind symbolic names, so the change here is a plain rename in every place it appears.

The risk is in the integers. Every click handler writes (int)phase or (int)freq into the model, and the reverse switches cast the stored int back. If the rename also changed the underlying numbers, old configurations would silently map to the wrong radio button. For example, an unused spare channel could show up as Phase1. I still need to check that Freq50Hz and Freq60Hz keep the numbers Hz50 and Hz60 had, and that Undefined keeps the number None had. The reverse switches have no default branch. A stored value that matches no case leaves the radios as they are, and that behaviour does not change.

Besides this file, the furnace electrode positioning, the external-mode display dialog and the keypad default in the number dialog all have to move to the new names and types. There are probably other screens that reference these enums, and the build will point them out. The resource strings the external-mode dialog displays stay the same. Only the case labels change.

A test should check the round trip for each selector. Checking each radio should store the expected integer, and feeding that integer back should check the same radio. It also needs one case showing that the Unused radio maps to Undefined and back. Pinning the numeric values of Freq50Hz, Freq60Hz and Undefined to their earlier numbers would catch any change in encoding that the rename might bring.